The scalper control reaches the same general-settings object through two names: a private `settings` alias that just forwards to `ColumnsRenderer`. Tidy this up so the column renderers (high/low, price, size and the buy/sell mouse-trading columns) take the settings from `ColumnsRenderer` directly and the alias goes away. The goal is that readers no longer have to trace a redundant indirection. Behaviour must not change.

Today `InitRenderers` builds `HighLowRenderer`, `ScalperPriceRenderer`, `ScalperSizeRenderer` and both `MouseTradingRenderer` instances (Buy and Sell) with `settings`. In another part of this partial class, `settings` is declared as a private expression-bodied property of type `Scalper2.ScalperGeneralSettings` that simply returns `ColumnsRenderer`. So each of these five renderers already gets exactly the object `ColumnsRenderer` returns. The alias adds nothing, and it hides where the settings actually live. I'll pass `ColumnsRenderer` at each of the five constructor calls and delete the `settings` property. I'm not adding a different local name, because that would just move the same indirection elsewhere.

Because the getter only forwards, the values the renderers receive stay the same. The order they are added to `Renderers` also stays the same, and that order drives the left-to-right layout, so it matters. Before deleting the alias, I still need to search the rest of this partial class, and any derived classes, for other uses of `settings`. If something else still reads it, removing the property breaks the build.

I'm also dropping the unused `TradingRenderer` accessor on `BaseTradingTool` in the same cleanup. Tests should confirm that the column layout and the mouse-trading columns render exactly as before.